The teaching-selection code no longer fits the stricter engine log. Its phase timer calls the log even when call tracing is off and hands it a null message. Its phase label goes in as plain text instead of a marked term. Each dedicated scalar-field teaching opportunity should also carry that field's answer count, not its configured-field entry. Logging should only happen when tracing is on, and the opportunity figures should be right.

Today the local Phase helper always calls EngineLog.Write. When ZALDAREN_TRACE_CALLS is not "1", phaseClock is null and it passes null as the message. The other call sites across the engine are moving to interpolated or explicitly constructed log messages, so a null-or-string conditional no longer makes sense. I am turning Phase into a block that writes only when phaseClock is non-null. The label goes through EngineLogTerm.Word, the same way other files mark identifiers such as environment variable names. Checking the clock at the call site is clearer than teaching the logger to ignore nulls, and it skips building the string when tracing is off.

The scalar-dedicated opportunities currently pass configuredFields[pair.Key] as the second TeachingOpportunity argument. That slot should probably hold a count. I am replacing it with answers[pair.Key].Count. That makes `answers` an indexer lookup, so every key in `demands` with a non-empty value set must also be in `answers`, and I still need to confirm this. A test should pin down that no selection-phase log lines appear with tracing off, and that each scalar opportunity reports its field's answer count.